The loan accounts page has three problems. When the CBS and eBanking dates do not match, the day-close dialog opens without the current user's id and without the live hub connection, so it cannot do its job. A new search for a member who has no loans still shows the previous member's loan rows next to the "Data Not Found" notice. The table headers also do not match the data: the "Approved Amount" column holds the issued figure, and the reverse. Each search should show only its own member's loans, the dialog should get real values, and every header should sit over its own figures.

On the loan accounts page, OnInitializedAsync reads BranchId and OPDate from the current user's claims but never sets CurrentUserId. The day-close dialog is built from CurrentUserId and from a private field named hubConnection, and nothing ever assigns that field. The real connection comes in through the cascading parameter HubConnection. Because the two names differ only in case, the field was picked by mistake, and ValidateDayClose ends up with a null connection and a null user id. The fix is to delete the stray field, pass the cascading HubConnection, and set CurrentUserId from _currentUser.GetUserId() straight after the user is loaded. I am not adding a fallback connection; the cascading value is the one the layout supplies.

The stale rows come from the fetch routine. It already resets _loaded, value (the SN counter) and the totals, but it never clears _LoanList. When the next call succeeds with no data it only shows a snackbar, so the old rows stay on screen. Clearing the list next to the totals puts the reset in one place and also covers a failed call. Clearing it only in the empty-result branch would not cover failures.

The headers are a simple swap. The rows render the issued figure fourth, then loan times, then the approved figure, so "Issued Amount" and "Approved Amount" need to change places; the widths of both stay at 10%. I am not reordering the row cells, because the footer totals probably follow the same order.

The monthly loan statement and next-installment pages have the same stray hubConnection field and the same missing user id, so they need the same fix. Next installment also needs its list cleared before each fetch. The tests should check four things: the first seven header texts in order, that a member without loans shows no rows after a member who had loans, and that the dialog receives a user id of "U3" and a connection that is not null.